The scene-tree debug command only lists objects in the active scene, so anything kept across scene loads never appears. It also doesn't show where non-UI objects sit in the world, or which sprite an image displays. I want all three in the dump so layout and persistence problems can be diagnosed from the printed tree.

Right now the tree command walks only `SceneManager.GetActiveScene().GetRootGameObjects()`. `Tree` prints each object's name, an inactive marker, any `Text` content and an `Image` fill amount. Objects moved to DontDestroyOnLoad live outside the active scene, so they are missing. I'll print a separate "DontDestroyOnLoad" section after the scene and walk `Host.kept` with the same `Tree` call. I still need to confirm that `Host` really records every kept object there.

For position, I'll print x and y only when the transform is not a `RectTransform`. UI positions in world space are noise, and scene-building now gives `RectTransform`s to children of UI parents, so that check cleanly separates UI from world objects. For images I'll add the sprite. Sprites created at runtime can have an empty name, so in that case I'll show the texture's width×height instead. Three places now format a float, so I'll pull the "0.##" invariant-culture formatting into one `Number` helper to keep it consistent. A test should check that the kept section appears and that a world object shows its position. It should also check that a UI element does not show one, and that an unnamed sprite falls back to its dimensions.